Two test fixtures each copy the native SQLite library (libe_sqlite3.so) next to the shadow-copied System.Data.SQLite.dll before every setup. The tests should find the native library without this per-fixture file copying, so setup does only test-specific work.

Right now both fixture setups find the folder of the loaded System.Data.SQLite assembly. If libe_sqlite3.so is not already in that folder, they copy it there from AppDomain.CurrentDomain.BaseDirectory. The comment explains why: xunit runs a shadow copy of the DLL, and Mono looks for the native library beside it. Only then do they switch the current directory to dir + "/cwd" and either write firma.dbf or build the object under test. The copy writes outside the test's own scratch directory and is duplicated in two fixtures, so it belongs at the level of how the tests are run, not in each setup.

I am dropping the block from both setups together and leaving the DBF copying, the directory changes and the SituatiiBilant construction as they are. That only holds if the native library is reachable some other way, probably by running the tests without shadow copying. I still need to confirm that in the test project's configuration. A full test run under Mono should show the SQLite connection opening in both fixtures, including when the runner starts from a clean output folder.